The OIDC login page puts the `sid` from the query string into the session lookup URL as-is. A `sid` containing slashes, `?`, `#`, `%` or dot segments can send the request to a different path. The lookup should always target exactly one session.

Today `OidcLogin` reads `sid` from the query and rejects it only when it is null or empty. It then interpolates the value straight into `/api/v1/oidc/session/{sid}` and calls `GetFromJsonAsync`. Some reserved characters in the value change how the URL is parsed. A slash adds path segments, and `?` or `#` cut the path short. So the request can land on some other route instead of the session lookup. I can fix this by passing `sid` through `Uri.EscapeDataString` so it always stays one path segment. Escaping leaves `.` alone, though. A `sid` of exactly "." or ".." would still be collapsed by URI normalisation, so I'll reject those two values up front with the existing `NoTokenReceived` error.

I'm not checking for a specific `sid` format such as a GUID, because nothing here says what shape session ids take, and a strict check could turn away valid ones. Tests should confirm three things. A `sid` like "a/b?c" is requested as a single encoded segment. "." and ".." show the error without making any HTTP call. A normal `sid` still produces the same URL as before.